Songs of play type 9 that live inside a packed file (names containing "#") do not load the way other packed formats do. The extraction happens in the playback dispatcher, outside the routine that builds the playable WAV. That routine then copies and sizes whatever path it is handed. Separately, reading the sampling-rate and loop values from the file header is unreliable, so loops can start or end at the wrong place. Packed type-9 songs should load through the conversion routine itself, with the same out-of-memory reporting. Loop and rate values should be read correctly.

Right now, Case 9 in the playback dispatcher looks for "#" in NOWSONG.SONGFILE. When it finds one, it calls WAVE_EXTEND1, turns an empty result into ErrL and "OM" into ErrL245, and prefixes CACHE_DIR before passing fname to WAVE_EXTEND5. Because this happens outside the conversion routine, WAVE_EXTEND5's own cached-buffer early return never sees the packed case. I want WAVE_EXTEND5 to own that logic. Case 9 should then just call it and keep its existing "" and "OM" checks. I should confirm that fname already holds the right path at that point in Case 9, since I am no longer assigning it there.

Inside WAVE_EXTEND5, I keep fname unchanged, because it is probably the key the buffer cache uses. I introduce a separate tempbuf for the physical file. For a "#" name, I read the 8 hex digits after the first "/" that follows "#" and pass them to Buf_Check. A result of 9999 returns "OM", which the caller already maps to ErrL245. Otherwise tempbuf becomes CACHE_DIR plus WAVE_EXTEND1SUB(fname, 0). Both CopyFile into wptemp0.wav and FileLen must use tempbuf. If FileLen still used fname, the RIFF size would come from the wrong path. Placing this after the early cached return means a buffer that is already converted skips extraction entirely. That is the main reason not to leave the extraction in the caller. Edge cases to check are a "#" name with no "/" after it, and a value shorter than 8 hex digits. In both, Mid and Val may yield something odd, so I need to know what Buf_Check does with that.

The header parser has two faults. The digit filter tests byteData(i + 4) < 58 instead of byteData(i + j). So it checks one fixed byte instead of each character, and can admit non-digits or reject digits. The other fault is the control flow. The loop-point check is a second independent If that runs after i has already moved forward by 10 in the sampling-rate branch, so it inspects shifted bytes. Turning it into an ElseIf keeps the two tag checks on the same position.

A test should load a packed type-9 song and check three things: it plays, wptemp0.wav matches the extracted file, and the RIFF size comes from the extracted file. It should also force the 9999 case and confirm the out-of-memory message appears. For parsing, a header whose rate and loop values are followed by non-digit bytes should produce exact samplingrate, loopPo0 and loopPo1 values.